The GSM example programs share a frame-building helper, but the code that prints a limit line as "kHz:dBm" text is copied verbatim into Example004 and Example009. I want one shared home for these common example pieces, so the formatting cannot drift between examples and each example stays short.

Examples 001 through 006, 008 and 009, this one included, get their frame from ExampleFrame.GMSKFrame. The argument is False here and True in Example002 and Example008. Example004 and Example009 each carry their own loop over UpperLimitLine.xValues, which emits "|" for a NaN x and "x/1000:y" otherwise, and then joins the results with spaces. Rather than adding a second helper module beside ExampleFrame, I'm folding both helpers into a single ExampleShared module. It will hold GMSKFrame, still taking OnlySlot0On, and a LimitLineText function that takes an SLimitLine and returns the joined string.

Because the module is renamed, every caller has to switch from ExampleFrame to ExampleShared. That means this file, Examples 002 through 006, 008 and 009, and anything else in the project that still uses the old name, which I need to search for. The old ExampleFrame module probably has to go, or GMSKFrame becomes an ambiguous name. A test should check that the console output is unchanged, especially the "|" break markers and the kHz scaling in the limit-line text.